The tutorial overlay's Update and button-handling code contain redundant conditions and assignments that other code immediately overrides. That makes it harder to read and easy to misjudge. Clean it up so it reads plainly, with no change to how tutorials show, dismiss, or respond to presses.

In Update, the dismiss check tests that showState is not Hidden and not PostDismiss, and then that it equals Visible. Once it is Visible, the first two tests always hold, so only the Visible test matters. I reduce it to Visible together with logic.IsButtonUpTutorial() and CanDismiss(). In the release branch, buttonIsPressed is set to false right after ReleaseAction. That branch only runs when buttonIsPressed is already false, so the assignment does nothing and I drop it along with its braces. In the RepeatButton path, buttonIsPressed is set to true inside the result branch and then overwritten by buttonIsPressed = result. The early write is dead, so I keep only the final assignment and shorten the comment.

Behaviour has to stay identical. pressedText and pressedLabel are still recorded only on a press, and the flag still clears on a frame with no press. A test should pin this down: dismissal happens only when the state is Visible and the button-up and CanDismiss conditions hold. Press and release actions should fire on the same frames as before.